The engine root is a plain object today. Its per-frame work runs only if some game script remembers to call the static Update and LateUpdate every frame. That is easy to get wrong: forget one call and the resource manager, scene, camera, sound and effects stop advancing. The root should drive its own frame work once it is initialised. The caller should be able to choose which game object hosts it, for example the start object. Shutting down should tear that hosting down cleanly too.

BelraVexRoot is a plain class. Init creates it with new and stores it in Root, then starts the resource manager and the other subsystems held in static fields. The per-frame work is in public static Update and LateUpdate methods. Update ticks msRealTime and then the managers, and LateUpdate handles the scene. Nothing calls these on its own, so some outside script has to pump them. The fix is to make the class a MonoBehaviour and turn Update and LateUpdate into instance message methods so Unity calls them. Init takes an optional GameObject owner. If the caller passes nothing, Init creates a "BelraVexRoot" object and marks it DontDestroyOnLoad so it survives scene changes. A caller-supplied owner keeps whatever lifetime the caller gave it. Root becomes the component added to that owner.

Because Update and LateUpdate are no longer public static, every existing caller of BelraVexRoot.Update() or LateUpdate() stops compiling. Those callers probably sit in the start script and need a look. Removing them also avoids the work running twice per frame. Shutdown must destroy the component before clearing Root. I destroy only the component, not the owner, because the owner may belong to the caller. The object Init creates for itself is then left empty, which is acceptable. Init still returns early when Root is set. A test should check that Init attaches a single component, that the managers tick without anyone calling them, and that after shutdown Root is null and the component is gone.